On a fresh install, with no saved settings, the program starts in a bad state. The annotation pen has no colour. The picture and video folders are empty, so nothing is saved to a sensible place. The camera mode read at startup isn't the one the rest of the program expects. Separately, the file-type thumbnails and scheme images are loaded by path from a resource assembly, and nothing checks that those files exist. I want a clean first run to come up with USB camera mode, a red pen and the default user folder, and I want a test that catches any missing image.

The existing settings test covers J1. A missing or unreadable value gives the type's default, and a key written "name:default" gives that default until something is written under the name. The test already starts from a new last-setting file and writes junk into Key_PreHeight. The first-run problems come from callers reading keys with no default. The toolbar and navigation view models read Visualizer_LineColor bare, so a new user gets a null colour. The picture and video navigation models read Visualizer_Path and Video_Path, which are empty on a first run. Startup loads the settings but doesn't take the camera mode from them.

The fixes mostly sit in the callers, not in LastSettingHelper. The pen reads Visualizer_LineColor:#FFFF0000, which reuses the "name:default" form J1 already supports. Empty folder paths fall back to a shared DefaultFolderPath. It is pulled out of the code that already built the Personal\Soft_Name\UserFiles path, so the navigation models stop repeating it. App reads Key_DeviceStateModel right after LoadLastSetting. That enum is read with no explicit default, so on a fresh file it gets default(DevieStateEnum). I expect that is USB, and the test must pin it so that reordering the enum would fail the build. I'm also adding a wait handle that is set once the SDK init call returns, so the device-state worker doesn't touch the device before then. That needs no test here.

In LastSettingsDefaults I'll assert the two first-run values on the same fresh file as the existing checks. Key_DeviceStateModel must read back as DevieStateEnum.USB, and Visualizer_LineColor:#FFFF0000 must read back as "#FFFF0000". These lines pin behaviour the callers now depend on. I'll extend the summary comment to match.

The second need is J25/J29. DefaultThumbnails and FileHelper load images by pack URI (/ShopResource;component/Images/...), so a renamed or missing file only shows up as a blank icon at runtime. I considered listing the expected file names by hand in the test, but that list would drift from the code. Instead the test reads the real sources, FilePreviewConsts.cs and FileHelper.cs, found from the test's base directory by going five levels up and into src. It pulls out the FilePreview paths and the names concatenated onto relativeFile, mapping the latter under Images/Schemes/. It first loads ShopResource.dll from beside the program and enumerates ShopResource.g.resources. WPF stores those keys lowercased, so each path is lowercased before the Contains check. The relative source path assumes the usual output depth, which is probably right for this build but is worth a look if the layout changes.

The main edge case is a regex that silently matches nothing, which would make Assert.All pass on an empty list. To guard against that I assert the exact count of 20 paths first. If someone adds an image reference the count fails, and they update it knowingly. Scheme names with characters outside word characters and dots wouldn't match, and the count would catch that too.